The localized text tables in the licensing strings class carry numbered names, so nothing tells a reader which window or form uses which table. The doc comments cross-reference tables by those numbers, which makes them hard to follow. I want each table to have a name that says where its texts are shown, for example the main window, the options screen, the account form, or the antilag windows. Every caller and every comment should use the new names. No text, key or lookup result may change. This matters because shared keys carry different texts per table, so editing the wrong table is easy today.

The class holds several public static dictionaries, each mapping a resource key to a per-language map of texts. They are named LocalizedTableOne, Three, Four, Five, Six, Seven and Eight. Callers pick a table and pass it to GetLocalizedText or to VisualTreeUtil.TranslateControls. The account form reads from LocalizedTableFive for its user and password labels, save button and header. The main window reads from LocalizedTableThree for the server status texts and in RefreshLocalizedText. The AntilagEmerShow window translates its controls from LocalizedTableEight.

The problem is only the naming, but it matters. The doc comments stress that the same key carries different texts in different tables. GetString043() and GetString044() differ between tables, and GetString603() under GetString259() gives GetString069() in one table and GetString604() in another. The comments also say the table passed in decides the text. With numbered names, a maintainer cannot tell from a call site whether it is the right table. They also cannot tell which copy of a duplicated entry to edit.

Another option is to merge tables so that shared keys live in one place. I am not doing that. The comments describe deliberate per-table differences, and merging would change what some screens display. A second option is to explain the numbers in comments only, but that leaves the call sites as opaque as before. Renaming keeps every entry and every text identical and makes the intent visible wherever a table is used.

I name each table after the screen that consumes it. Five becomes AccountFormTexts, Three becomes MainWindowTexts and Eight becomes AntilagEmerShowTexts, because those callers are clear. One becomes MessageTexts, Four becomes OptionsTexts and Seven becomes AntilagMatrixTexts. For these three I still need to confirm the usages, which are probably in the options and antilag matrix views and in message display code. LocalizedTableSix keeps its name for now because I have not settled what it serves. The comments that mention it therefore stay as they are, but alongside the new names. The same goes for the lookup method's doc comment and the reference to GetString507() in LocalizedTableSix.

Every reference has to move together. That covers the three callers above, the other views that use the renamed tables, and every doc comment that mentions a table by name. The shorthand "LocalizedTableFour, Six, Seven and Eight" needs to be spelled out in full, since "Six" alone would otherwise sit among descriptive names. The compiler catches direct code references. I still need to check for references it would not catch, such as a XAML x:Static binding to these fields, any nameof use, or any reflection by field name.

A test should show that behaviour did not move. The worked case in the lookup comment is a good anchor. With OptionsTexts and key GetString489(), the language GetString264() should give GetString490(), and a null AppState.CultureInfoLang should give GetString066(). A second check should confirm that GetString603() under GetString259() still differs between AntilagEmerShowTexts and AntilagMatrixTexts. Together these show that the rename did not change any content or swap any tables.